The drag-and-drop implementation has picked up clutter that makes it harder to read and review. The drag-over handling builds the same drop data object twice, once unconditionally and once again behind a null check. Several locals are only aliases or are never used, and some casts and `as` conversions do nothing. A few helper classes have the same noise, such as misleading variable names and pointless casts. I want this code tidied so the intent is obvious, with drag-over, insertion marker and drop index behaviour exactly as it is today.

Right now `HandleDropTargetDragOver` declares `dropDataInfo` as `IDropTargetDataInfo` and initialises it to null. It then assigns a new `DropTargetDataInfo` built from `_dragDropInfo`, the event args and the current element. After that, if `_dragDropInfo` is not null, it builds an identical object again and overwrites the first one. Because the first construction always runs, the conditional block adds nothing except a second allocation. It suggests a null guard that does not actually guard anything. Later the code casts back to `DropTargetDataInfo` only to set `InsertionInfo`.

I will declare the local as `DropTargetDataInfo` and construct it once. That removes the cast, and the object still converts implicitly wherever an `IDropTargetDataInfo` is expected further down. I considered keeping the null check and dropping the unconditional construction instead. That would change behaviour, because the drop data would become null whenever nothing is being dragged from within the app, and handlers downstream probably rely on receiving an object. Keeping the unconditional construction preserves what happens today. The one thing I still need to check is whether the `DropTargetDataInfo` constructor has side effects, since it will now run once instead of twice when `_dragDropInfo` is set. I expect it only stores values.

In `ShowInsertionAdorner`, `element` is just another name for `dropElement`, and `itemsOwner` is just another name for `itemsPresenter`. The `itemContainerGenerator` local is never read. I will test `dropElement` directly, pass `itemsPresenter` to `e.GetPosition`, and drop the unused generator. `GetInsertionData` has the same pattern. The `itemsOwner` alias also feeds `AdornedElement` in the new `DropTargetInsertionInfo`, so that must become `itemsPresenter`, which refers to the same object. Its unused generator local can go. The `as DropTargetInsertionInfo` on the return is a no-op because the variable already has that type. The generator is still reached through `itemsControl.ItemContainerGenerator.ContainerFromIndex(0)` when working out orientation, and that call stays.

Some edge cases need to behave as before. If `itemsPresenter` ends up null after the `ScrollContentPresenter` fallback, `e.GetPosition` receives exactly the same argument it did before, so the outcome does not move. The early exit that sets `e.Effects` to `DragDropEffects.None` and returns null when `pt.X` or `pt.Y` is negative stays in place. The index adjustment for `index == 0` and the `DropItemIndex++` when the pointer is past the first half also stay as they are.

The same tidy-up applies to the neighbouring files. In the drag source handling, `dependencyObject` actually holds an item container, so it becomes `itemContainer`, and its redundant `as DependencyObject` goes away. The attached-property getters lose their `(object)` casts around `GetValue`. The `Brushes.Yellow as Brush` line becomes a plain `Brush` declaration. None of these changes behaviour.

There is no new behaviour to test, so tests should pin down the existing behaviour. Over a non-empty ItemsControl, drag-over should supply drop data whose `InsertionInfo` is already set when `OnDragOver` runs. Outside an ItemsControl, `InsertionInfo` should be null. The insertion info's `AdornedElement` should be the items presenter or the `ScrollContentPresenter` fallback. `DropItemIndex` should land before or after the hovered container depending on the half. A pointer left of or above the presenter should yield `DragDropEffects.None` and no marker.